The driver's resource type can name the left head, the right head, no head or the body. It cannot name the whole robot, the robot without a head, or a head fitted with a particular tool variant (syringe, linear head, XYZ). Callers need these values to describe resources precisely, and each variant must still resolve to the correct head for locking.

Today the enum has RightHead at 0x02, with NoHead and Body both at 0x0 and Invalid at -1. Elsewhere, ToRobotResources simply assigns the resource type to a RobotResources value. That works only while every value is a plain head bit. I want each head variant to keep its head bit (0x01 for left, 0x02 for right) and to add a higher variant bit: 0x10 for syringe, 0x20 for linear head, 0x40 for syringe plus XYZ. The whole robot is 0x03 and the robot without a head is 0x0. With this layout, masking with LeftHead | RightHead gives back the head. I prefer it to a separate variant enum because existing code keeps passing a single value around.

The conversion then has to mask explicitly, and the lock-type conversions need explicit casts. RobotOnly becomes another alias of 0x0, alongside NoHead and Body, so any switch that lists these members needs a check. I also need to check Invalid: -1 masked becomes 0x03, which reads as both heads. Tests should confirm that each variant maps to its own head, that Robot maps to both heads, that RobotOnly maps to none, and what Invalid produces.